The polyline drawing code calls its point matrix through short members such as ihe, ihg, ihh, ihj, ihl, ihn, ihp and ihr. Their meaning is unclear, so the code is hard to read and review. The matrix class already has descriptive members that these names only forward to. Callers should use those descriptive members, and the unclear aliases should go away, without changing how the polyline behaves: its default shape, dirty flags and bounds must stay the same.

The polyline reaches its Points matrix through thin aliases on the matrix class. ihj forwards to CopyFrom, ihn to Clear, ihl to Resize, ihe to GetCount, ihh to SetItemAt, ihp to GetBounds, and the static ihr to TransformInto. The aliases add no behaviour, so I can call the real members directly and then delete the aliases. MatrixElement and the stroke geometry code use the same aliases, and the stroke code also uses similar short names on Quad, LineSegment and Vector22. All of those callers have to move too, or the build breaks once the aliases are gone. I should grep the whole project for any remaining ih* callers.

The one alias that is not a plain forward is ihg. It returns a ref to the slot. Expose relies on that: it writes the default points in place through ref points[a] and a call named isb, whose meaning is unclear. Without the ref, the clearest fix is to write each default point explicitly with SetItemAt(0, new Vector22(-10f, -10f)) and SetItemAt(1, new Vector22(10f, 10f)) after Resize(2). In GetElementAt and SetElementAt the ref was only read as a value, so GetItemAt fits there. I'm assuming GetItemAt returns the stored value, which I should confirm.

Behaviour must not move. SetElementAt still skips MarkDirty(256u) when the value is unchanged. The 449u check in the render-path update still drives TransformInto and GetBounds. A test should pin down three things: the default two-point diagonal after Expose, no dirty mark when setting an identical corner, and the bounds computed from RenderPoints after a corner change.